Two local variables in the service have names that don't match what they hold. At startup, the TaramaSuresi setting is read into a variable called SiparisSorgusu, which reads like an order query, not a scan interval. In the order-detail loop, the child option nodes of each order line are held in a variable called Product, which clashes with the nearby ProductId and suggests product nodes. This makes the timer setup and the option-insert logic harder to follow and review. Each variable should be renamed to match its contents, with no change in behaviour.

At startup the service reads the TaramaSuresi app setting as a string, parses it with int.Parse, and multiplies by 60000 to set TmKontrol.Interval in milliseconds. The string is stored in SiparisSorgusu. The comment right above already calls the value TaramaSuresi and explains it as whole minutes, so the variable name disagrees with both the config key and the comment. I'll rename the local to TaramaSuresi so that the key, the comment and the variable all match. The parse and the multiplication stay exactly as they are, including the existing throw on a non-numeric value, which the comment documents.

In the order-detail loop, orderdetail[i].SelectNodes("*") returns the child nodes of that order line. The comment calls them options, and the loop inserts them into YEMEKSEPETI_OrderProductOptions. The variable is named Product, though, while ProductId is a separate value used alongside it in the same SQL calls. Reading Product[j].Attributes["Id"] next to ProductId makes it look as if the product itself is being handled. I'll rename it to Secenekler (options) so that it fits the Turkish naming already used elsewhere in the file and matches the comment. Other names in the code suggest alternatives like Options or ProductOptions. I'm going with the Turkish word because the neighbouring names (TmKontrol, TaramaSuresi) follow that style.

Both variables are method locals, so the rename is limited to their uses in the same block. That covers the Count bound in the for loop, the IndexOf check against OptionIds, the COUNT(*) lookup parameters, and the INSERT parameters. I have to update every reference, or the build fails. I'm deliberately not touching the SQL text, the parameter order, the attribute names, or the substring-based IndexOf test. Changing any of those would alter behaviour, and this task is only about naming. I should still check the rest of the method in case another later block reuses the name Product for a different purpose, so the rename doesn't shadow or collide with anything.

No new behaviour needs testing. A compile is the main check. If there are existing tests, they should confirm that a TaramaSuresi of "5" still gives an interval of 300000 ms, and that an order line's options are still inserted once with the same Id, Name and ProductOrderId values as before.